Two things in the BLE trainer and remote handling need fixing. During roll-down calibration, the request that puts the trainer into the calibration mode should be repeated while the trainer keeps reporting an in-progress state: no more than once a second, and five times at most, so a lost write does not stall calibration and the link is not flooded. A fresh calibration run must be able to ask for that mode again. Separately, a long press of the remote's middle button currently looks like a plain middle press. It should be reported as its own action, and dialogs should still treat it as the default choice.

On the remote side, the receive handler checks bit 0x20 of the first byte and raises Middle. A comment there says this is the same action as bit 0x02. Listeners cannot tell a long middle press from a short one, while left and right already have separate long variants. I will add MiddleLong at the end of RemoteControlActionType, so the existing values keep their positions, and raise it for bit 0x20. Because dialogs used to get Middle from that bit, IsDialogDefault must accept MiddleLong as well as Middle, or a long press would stop confirming dialogs. Other handlers that switch on the action type probably need a look too. The remote test should set 0x20 along with the other bits. MiddleLong should then appear in the order the bits are checked, between RightLong and LeftLong, and 0x02 should still give Middle.

For calibration, the test already checks that an in-progress notification during a roll-down run produces a write with mode byte 0x04. What happens to later in-progress notifications is not pinned down. I want the mode request resent on a notification only if at least a second has passed since the last one, with a cap of five sends per run. The one-second throttle keeps a trainer that notifies often from flooding the link. The cap stops retries when the trainer never moves on. The send count and the timestamp must reset when StartRollDownCalibration runs again. Otherwise a second run would never ask for mode 0x04.

The test should sleep just over a second between in-progress notifications, five times, and then assert the device saw exactly five writes. That shows the earlier sends went through and the cap held. After the success frame and the roll-down time check, the test should start a new run, wait, send one more in-progress notification, and expect a sixth write whose third byte is 0x04.